Two faults in the main window need fixing. When a report yields no lists, the window returns early, so a load still running for the previous report can finish and apply stale data, and the run button it disabled stays disabled. When switching to the operations tab, a failure while loading the marked rows is silently lost. The user should see that error in tab 2, and it should be logged.

In the empty-list branch the method returns without touching `_wczytanieList`. That counter looks like a request number that a running load checks before applying its results. So a previous report's load is not invalidated and can still land later. Whatever disabled `UruchomButton` for that load never re-enables it on this path. I bump `++_wczytanieList` so the stale load is dropped, and set `UruchomButton.IsEnabled = true` before returning. I still need to check that the stale load really compares against this counter, and that it does not also re-enable the button on its own.

In `Zakladka_Zmiana`, `ZaladujUmiejscowienieAsync(_wynik)` is discarded with `_ =`. Any exception, such as a result missing the required columns, vanishes. I make the handler `async void` and await the call inside try/catch. The catch logs through `Log.Blad` and shows `Komunikaty.Opisz(wyjatek)` through `ZakladkaOperacje.UstawStatus(..., true)`. I use that status line because the main one sits in tab 1, which is hidden at that point. `UstawStatus` on `UmiejscowienieWidok` has to become internal for this to compile. A test should feed a result without the required columns and check that the error appears in tab 2.